Several change-log comments in this panel file still carry task-ID placeholders left over from an old tracker convention. Examples are "[TASK_ID: ?]", "[TASK_ID:?]", "[TASK_ID:1156]", "[TASK_ID:2512]" and an empty "[]". The "?" and empty brackets give no information, and the numbered ones point at a tracker the team no longer refers to from source. They clutter the dated history notes around the LED, AUDIO SOURCE and line-label code. Please strip the task-ID portion so each note keeps only its date, category and description. No behaviour should change.

The file keeps dated annotation comments of the form [{date} {category} [TASK_ID:…] {description}] next to the code they document. They mark the LED early return in the block-type switch, the "AUDIO SOURCE" case and its closing brace, the "AUDIO SOURCE" branch that sets commonlineIvalue to AnchiseFunction.BLOCK_AUDIO_SOURCE, and the row-building loop that reads IOModule16[Block].LinePrg[index].Label. The task-ID field is inconsistent. It appears as "[TASK_ID: ?]" with a space, "[TASK_ID:?]" without one, as real numbers, and in the 27/09/2021 enhancement note as a bare "[]". The placeholders add noise without meaning.

I'll remove just the bracketed task-ID token from each of these comments. The date, the {Feature}/{Enhancement} tag and the free-text description (typos such as "Inflinea" and "inffline" included) all stay as they are. The matching {Inizio modifica}/{Fine modifica} pair around the LED case keeps its format, so the start and end markers still read alike. I considered swapping "?" for a real ID or standardising on "[TASK_ID: n/a]", but neither helps. There is nothing to look up, and a uniform placeholder is still noise. Dropping the field is the cleanest option.

These are all comments. Nothing changes in the switch on the block type, the PRAESIDIA / PRAESIDIA-ULTRA check in the 16IO case, the early returns for LED and unknown types, or the data-set row construction. The explanatory comments that aren't annotations, such as the one about LED and non-PRAESIDIA 16IO leaving a null DataSource, are untouched. I'll only touch the annotation comments that carry the task-ID token. Other files probably use the same convention, but cleaning them up is a separate pass.

No test can observe a comment edit, so the check is that the file still compiles and that nothing but comment text changes. A quick search of the file for "TASK_ID" should come back empty afterwards.